The partial parts of DatasetParameterContainer each declare their own copies of shared data-object fields. STD_LockingState_1, LocalUserLevel, the software-option overview and the diagnostic item 3 and 4 timestamp, category and union fields each appear in more than one part. C# does not allow one member to be declared twice across partial parts, so the container cannot build cleanly. Each shared field should be declared only once, and every dependency and refresh link that names it should keep working.

In this part of DatasetParameterContainer I declare SPV_DiagItem3EventCategory_1, SPV_DiagItem4EventCategory_1, SPV_DiagItem3Timestamp_1, SPV_DiagItem4Timestamp_1 and SPV_DiagListItem3Union_1. I do this because the item 3 and item 4 entries name them as dependencies. Other parts of the same partial class declare the same fields again. One of those is the part that lists SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1 as refresh targets of the item 3 timestamp. Because all parts merge into one type, these are duplicate member definitions. The fix is to remove the local copies here and rely on one declaration for each shared field. The same has to happen in the sibling parts for STD_LockingState_1, LocalUserLevel, STD_SWOptionActiveOverview_1, the C4W adjust fields, the SU user unit fields and the TIC_*_3 fields. Those single declarations probably belong in one shared place, and I still need to check that each field ends up declared exactly once.

I keep SPV_DiagListItem4Union_1 here, because no other part repeats it. I also leave the builder methods untouched. The one thing I must not do is rename a field while moving it. DependencyAttribute and RefreshParametersAttribute refer to fields by their exact name as a string, for example "$.Parameters.BatchProfile_ActInstance". The field types must also stay the same, such as EDDEnumerated8DataObject for the category and EDDStringASCIIDataObject for the timestamps. A test should confirm that the container builds. It should also confirm by reflection that every name used in those attributes resolves to exactly one field of the expected type.